On the buffer sizing page, when only the process class is selected and heating is not, the process zone's criteria show twice: once as the cards at the top and again in the zone group list below. Each zone's criteria should appear only once.

The loop that renders the zone groups skips the zone named "Heizung". The reason is that heating criteria are already drawn as cards higher up on the page. That assumption breaks when _eingabe.KlasseHeizung is false and _eingabe.KlasseProzess is true. In that case the cards above probably show the process zone, judging by the duplicate. The filter still only drops "Heizung", so "Prozess" appears a second time, both as cards and as a zonengruppe section.

The fix is to make the excluded zone name follow the same rule as the cards. It becomes "Prozess" when only process is selected and "Heizung" otherwise. I keep this as a single conditional in the Where clause instead of restructuring the card rendering. I should check that the card section above uses exactly this condition, because if the two drift apart the duplicate or a missing zone comes back. A test should cover heating-only, process-only and both selected. In each case every zone should be rendered exactly once.